The content-type console tool's ability to correct a stale content type id has no test coverage. If the id stored in the export log for a content type no longer matches the id of that content type on the SharePoint site, the tool should replace the stored value with the site's actual id. A regression test should guard this behaviour.

SharePointContentTypeUpdateAction.SharePointContentTypeUpdate reads its choices from the console. The answers "portal", then "y", then "n" probably select the site and confirm the rewrite. The tool needs a model behind it. That model is the "EvveVo Office365" application with a username, and the two method groups under meta item 24, since the console tools look them up by that id. It also needs the site "Portal" logged with the site URL, and the "Invoice" content type logged with a stored id. I am adding a Seed helper, ContentTypeUpdateModel, that builds all of this. It pads the meta items with deleted entries so the WebMethodGroup lands at the expected id, and it returns the content type's log id.

In the test I create a real "Invoice" content type under parent 0x01 on the site. I store a deliberately wrong id, 0x0100DEAD, run the tool with redirected stdin and stdout, and restore both in a finally block. The assertion checks that the log's ResponseData now equals the site's invoice.Id.StringValue. That pins down the rewrite, not just that the tool runs without error.